The command-line program no longer builds against the current core and repository libraries. The repository's connection and refresh calls, its filter kinds and the static eInvoice configuration call have all moved on, and the program still uses the old forms. The Customer and Date settings must filter invoices by customer name and by date, as the help text describes, so that users can select invoices from a GnuCash book before producing documents.

Today Program passes `ref error` to `InvoiceRepository.SetDatabaseConnection` and `Refresh`. The repository now reports failure through an out parameter, as the test helper's `OpenRepository` shows, so both calls become `out error`. The existing null initialisation of `error` becomes redundant but does no harm. The `throw error ?? new Exception(...)` fallback stays, because a false result with a null exception is still possible. The Customer filter currently maps to `FilterType.CustomerId` and the Date filter to `FilterType.DateTime`. The enum the repository exposes has `CustomerName` and `Date`, and the help text documents `:Customer=<name>` and `:Date=<yyyyMMdd>`. Mapping to those keeps the settings keys users already type and changes only which filter they drive.

The call `eInvoice.Core.eInvoice.SetConfiguration` is written relative to the current scope. Inside Program, the leading `eInvoice` probably binds to something other than the root namespace, most likely the class itself brought in through a using directive. Qualifying it with `global::` pins it to the `eInvoice.Core` namespace. I prefer that to renaming the class or adding an alias, because it touches nothing outside this file. The tests should pin down filter behaviour on the test book: the exact, wildcard and `r:` regex patterns for InvoiceId, case-insensitive customer-name matching, and date prefixes with `*`. They should also show that opening the repository the way Program does succeeds.